Replacing a file from the resource-file edit page misbehaves. If the file is moved to a different folder in the same save, the upload still lands under the old folder's path. The old file is deleted before the record is saved, so a failed save loses it. A replacement of a different type keeps the old extension in the record. A save should keep the file, its location and its metadata consistent.

Right now the folder path comes from `catalogBll.GetCataLogPath(model.df_dcid)`. That is the catalog stored on the model, not the `df_dcid` value just chosen on the form, so a re-categorised file gets written under its previous folder. I'll build the path from `new Guid(df_dcid)` instead. The bigger issue is ordering. `File.Delete(delFile)` runs while the new path is being prepared, before `bll.Update(model)` has succeeded. If the update fails, the user sees the failure, but the original file on disk is already gone. Also, `df_ext` is never refreshed, so replacing a .doc with a .pdf leaves a stale extension in the record.

I'll keep recording `delFile` where it is now. The delete moves into the success branch of `bll.Update`, just before `InputFile.MoveTo`, and is guarded by `delFile != string.Empty`. This assumes `delFile` starts out empty, which I should confirm, so that records with no previous path don't try to delete anything. A test should pin three things: a failed update leaves the old file in place, a folder change puts the new file under the newly chosen catalog, and the record's extension matches the replacement.